The ordeal sea stage slot decides whether the bobbing arrow shows on the current stage by casting the stage status to an unrelated part-status enum and comparing it with REWARD. The status now has its own enum. The arrow should follow the cleared state directly and stop relying on that cast.

Today, for the current stage, the slot casts m_cCurrentOrdealStage.status to ePART_STATUS and shows m_sprArrow only when the cast gives REWARD. The nearby comment describes this too. That works only if the raw numbers of the two enums happen to line up. OrdealStage now has its own eOrdealStageStatus, so the comparison should use it. The old REWARD state most likely maps to CLEAR, meaning the stage is cleared and its reward is waiting. The comment still says REWARD and should be updated to match. The ship UI makes the same kind of move: it replaces its eORDEAL_SEA_STAGE_STATUS.EOSS_NONE cast with eOrdealStageStatus.CURRENT. I keep this edit as the same direct comparison rather than adding a helper.

The tween setup that runs after the arrow is shown stays as it is. The arrow still bobs from 105 to 130 on the current stage. It is worth checking that every other place that casts the ordeal status to a foreign enum gets the same treatment. It is also worth confirming that CLEAR really is the state where the reward is claimable. A test should show that the arrow appears on the current stage only when the status is CLEAR and stays hidden for CURRENT or any other value.